On Mono, typing a new connection into the grid's empty last row does not work. Mono enters that row without a table row behind it, then fails with "Column 'Name' does not allow nulls". This happens above all when the row is entered from the last real row, for example in a file that has no connections yet. Users should be able to add connections there on Mono just as on Windows, one after another. A new row left with nothing typed should vanish. One left without a name should be named the way the wizard names connections. Everything typed should save cleanly.

Today the grid is bound straight to the `ConnectionStrings` DataTable, and `TableConnections_CellEnter` only looks at which column was entered. On Windows, the binding adds a table row behind the grid's new row before the user types. Mono's grid enters its new row with nothing behind it (`DataBoundItem` is Nothing). Its own AddNew later trips over the non-null Name column. The tests work around this by stepping to row 0 before jumping to the new row, and the wizard path carries a comment about Mono giving Nothing instead of DBNull for those cells. Neither helps a user who adds rows from an empty file.

I will handle this in CellEnter, and only under Mono (when `Mono.Runtime` is found). If the entered row has no bound item and the grid has a data source, I add the row myself through the grid's CurrencyManager and remember the resulting DataRowView. While doing so I set `AllowUserToAddRows` to False, so the grid's own new row is hidden, and I turn it back on afterwards. That way a fresh placeholder follows the row I added, and I put the current cell back on the same column at the new position. Patching Mono's grid or the table's null rules is not an option. The column must stay non-null, since the name is the key the rest of the form relies on.

Mono commits that pending row as soon as another row is entered, and the commit would fail on the nulls. So in `RowLeave`, while the remembered view is still new, I fill any DBNull among Name, ProviderName and ConnectionString with "". If the user comes back into the same row, I turn those "" back into DBNull, so the cells look empty again while it stays current. When a different row is entered, I settle the remembered row. If all three columns are "", nothing was typed, so I cancel the edit while it is still new, or delete the row once it is attached. If the name is "" but something else was typed, I give it `ConnectionConfiguration.GetNewName(..., "Name", "New")`, as the wizard does.

Committing or dropping that row leaves Mono's grid holding rows of its own with no table row behind them. To clear them, I make `_ConnectionStrings` WithEvents and handle RowChanged with Action Add. From there, and after settling the remembered row, I post a refill through BeginInvoke, because rebinding inside the grid's own events is asking for trouble. The refill runs only when the grid has more rows than the default view plus one. It rebinds the DataSource with a fresh BindingContext, then restores the current cell if that cell is still in range. I clear `NewRowView` during the rebind so that the CellEnter the rebind raises does not act on it, and restore it afterwards.

Edge cases: with no DataSource nothing should happen. Rows already bound must be left alone. The remembered view may already be detached when I come to settle it, so I check `IsNew` or the row state before touching it. On Windows none of this may run, hence the early exit. The wizard's fallback naming, for a name cell that reads as Nothing, stays as it is, but its Mono comment no longer fits and goes.

The tests no longer need the step via row 0, in both the paste test and the wizard's "..." click, which should now take the cell under the mouse before entering it. A new test should open an empty config file and type two connections into the new row, the second time entering it from the last row. It should then enter the new row and leave it with nothing typed, and check that exactly those two rows remain. Finally it should save with no messages or errors and check that both are written as disabled entries.